The end-of-turn settle check in TurnManager passes a flag to the boat manager's stopped check under a name that does not say what the flag does. The name should match its real meaning so the turn flow reads correctly and later edits do not misuse it.

At the end of a turn, TurnManager first waits on `boatManager.PeriodicCheckStopped` with the flag false. It then waits while `powerupManager.ShouldWaitToFinishTurn` holds. If no redo powerup was set, it calls the check again with the flag true, before the score-swing announcer. The flag is passed by name as `checkForShip`, which suggests it toggles looking for a ship. The boat manager's parameter is probably being renamed to `forceStop`, which describes whether the check forces the boats to a stop.

Because these calls use named arguments, they stop compiling once the parameter is renamed, so this file has to follow. The values stay as they are, false for the first wait and true for the settle check, so behaviour should not change. Any other callers that pass the flag by position still compile, but they still need a look to confirm the boolean means what they intend. A test should pin down that the non-forced check runs first and the forced one runs only when `redoPowerup` is null.